In the beam-sweep update, the local named `pos` actually holds a signed per-step displacement, not a position. That makes the movement and turn-around checks misleading next to `p1.PosX`. Give it a name that says what it holds, with no change in behaviour.

Right now the update computes `timeDelta * 6` into `pos` and negates it when `movingRight` is false. It adds that value to both `p1.PosX` and `p2.PosX`, then turns the beam when `p1.PosX + pos` passes 1124 going right or -128 going left. Because the variable is called `pos`, the check `p1.PosX + pos` reads as the sum of two positions, when it really means the next step's position. The existing comment has to explain that. Calling it `speed` makes the checks read as position plus velocity. I'm only renaming it. The sign flip, the bounds and the one-step-early turn all stay exactly as they are.

The same pattern is copied into several sibling event classes, some with different bounds (500, 650, and a `-128 + 128` lower bound). One of them also reuses the local for the barrier tile's rise. They should be renamed the same way, or the duplicates drift apart in wording. Nearby vague locals such as `val`, `v` and `len` get names that say what they mean in the same pass. No behaviour changes, so a test only needs to confirm that the beam still reverses at the same x values.